When the planets view asks an already-revolving planet to start revolving again, nothing changes: the old orbit animation is not stopped and does not restart from the beginning. Re-triggering the revolve animation should cleanly restart that planet's orbit.

In BeginRevolveAnimation, a planet that is not yet revolving gets a new Storyboard wrapping the matrix animation, started with Begin(info). That overload starts the storyboard as non-controllable. For a planet that is already revolving (IsRevolving set), the code calls Stop(info) and then Resume(info). WPF only honours the interactive methods Stop, Pause, Resume and Seek on a storyboard begun as controllable, so both calls probably do nothing. Even if Stop did take effect, Resume only continues a paused clock and cannot restart a stopped one.

My fix is to start the storyboard with Begin(info, true) when it is created. In the restart branch I keep Stop(info) and then call Begin(info, true) instead of Resume. I considered using Seek to move back to zero, but beginning the storyboard again is simpler and keeps it controllable. Other calls on CurrentRevolveStory elsewhere in the file probably start working once the storyboard is controllable, so those paths need a check. A test should trigger the revolve twice on the same planet and confirm the animation restarts from its start, and that Stop actually halts it.